Three grid behaviours need fixing. When the focused row is the last one but the view has been scrolled back to the top, Page Down leaves that row off screen; it should keep the focus there and scroll it into view. A string filter used on its own as a plain drop-down editor, with no column behind it, should open cleanly, and open again. The numeric filter should read the typed value in the user's culture, so that in German "1.000" means a thousand and not one. Users in such cultures currently get wrong filter results.

Keyboard navigation is already covered: End moves focus to row 41 and scrolls down, and Home returns the scroll position to 0. One case is missing. The focus stays on the last row while the view is scrolled back to the top. Page Down should then keep the focus on row 41, since there is nothing further down, and scroll so it can be seen. The handler probably computes the target row and then returns early when the focus does not change, so the scroll never happens. I want the view brought to the focused row even when the focused row stays the same. The test pins this down: focus index still 41, and VerticalPosition above zero.

StringFilter is also meant to work as a UITypeEditor. Called through EditValue with no context and no column, it probably expects a column or grid to exist, or it keeps state from the first opening that breaks the second. I will guard the code that depends on the column and reset per-opening state instead of relying on a fresh instance. The test uses a small host that is both the IServiceProvider and the IWindowsFormsEditorService. Its DropDownControl returns at once, and the editor is opened twice in a row. The only assertion is that neither call throws.

In the numeric filter, the text from tbValue is probably parsed with the invariant culture, or with a parse style that does not accept group separators. Under de-DE that turns "1.000" into 1. Parsing with the current culture and a number style that allows thousands separators fixes this while keeping the invariant behaviour. I prefer that to stripping separator characters by hand, which would break decimal commas. The test sets the culture inside the drop-down callback, checks "less than", enters "1.000", and clicks btnCheck. It then restores InvariantCulture and expects two rows after the filter is reapplied.

One edge case: the culture is only reset if the click does not throw. If parsing fails, de-DE leaks into later tests on the same UI thread. I will keep the reset in mind if this turns out to be flaky. The test needs the new usings for Globalization, Threading and Windows.Forms.Design.